The K33 and K22 console tests each repeat the same steps to check that pressing Disconnect stops the sensor and ends the program. I want that check written once and shared, so the console tests stay short and cannot drift apart.

Today the K33 disconnect test, inside RunUi, opens the console on the K33.txt image. It takes the ThreadDispatcher from SensorSDK's Start.InterfaceScreen.ThreadedSensor, clicks btn_disconnect, and calls AssertEnded. The K22 test repeats this word for word with K22.txt. The only things that differ are the console type and the image, so a generic helper in the Ui module is the natural fit, next to OpenConsole and AssertEnded. It should take the form type and the image path.

The catch is that the helper only knows T As Form, so it cannot reach btn_disconnect as a typed field. I look the button up by name with Controls.Find, searching children recursively, and cast the result to Button. If a console renames the button, this fails at indexing and no longer at compile time. That failure still breaks the test loudly, which I can accept. Once the body moves out, K33Tests no longer names ThreadDispatcher. I think that is why its SensorInterfaceLibrary import can go, but I need to check that nothing else in the file uses it before I drop it. The test's behaviour must stay the same: after Disconnect, no forms are left open and the sensor runs no more jobs.